When the mass unit or precision is changed in the configuration, the property panel keeps showing the document's mass in the old format until something forces a fresh read. The cached mass shown for the current target should follow the new unit and precision immediately.

The configuration apply path assigns m_massUnit and m_massPrecision straight from the configuration. It never touches m_cachedMassDisplay, which is the string the panel shows whenever it takes the stale-cache path for the mass special property and the loaded target's key matches m_cachedMassTargetKey. So after a unit or precision change, the cached text stays formatted the old way. My fix is to compare the old and new unit and precision before assigning them. If either differs, I re-read the display with ReadMassDisplay using the new settings.

I only refresh when m_loadedTarget's TargetKey ordinally equals m_cachedMassTargetKey. Otherwise I would put one document's mass under another target's key. Elsewhere, the stale-cache read now returns the cached mass only on that same key match and an empty string otherwise. The null-conditional on m_loadedTarget needs care: if both keys are null they compare equal, and then m_loadedTarget.Document would throw. That probably needs a guard. A test should change the precision with a loaded part and expect the cached display to be reformatted. It should also expect no recompute when the keys differ or nothing changed.